Code that reads a data block's raw data details has to cast the value to `RawDataDetails` every time: when checking for unsaved changes, saving, making backups, refusing CSI output for variable-length data, and building update logs. The casts are noisy. A wrong kind of details object only fails at run time, with an invalid-cast error in the middle of a save. Callers should be able to use the raw data details directly, with the compiler checking the type, and save, backup and CSI behaviour should stay exactly as it is today.

In this file every use of `drb.RawDataDetails` or `dfd.drb.RawDataDetails` wraps it in an explicit `(RawDataDetails)` cast. That covers the change check that reads `HasBeenChanged`, the backup step that calls `FirstRawFile()`, the assignment to `rddOut` before the save log is created from `FullFileName`, the CSI check on `IsFixedLineSize` and `RawDataType == RawDataTypes.LineMrdBinary`, and the update path that takes `FullFileName` for the `DataLog`. So the property is probably declared with a more general type than the object it actually holds. That pushes the type knowledge onto every caller and turns a mismatch into a run-time exception.

I want to fix this at the declaration and give the property the concrete `RawDataDetails` type. Then I delete each cast rather than adding a typed helper next to the loose one, since a second accessor would leave two ways to reach the same object. Once the declaration changes, every caller in the project that casts has to be updated together. The sibling forms have the same `IsFixedLineSize`/`RawDataType` CSI check, the `DataLogCurrent` reads, and the save and refresh paths that call `FirstRawFile()` or `DataSaveRaw`. A similar redundant `(EntryCollection)` cast in a `foreach` can go in the same pass, assuming `ec` is already typed as that collection. That still needs a look.

Null handling must not change. Casting null to a class gives null, so `RawDataDetails? rdd` and the `!= null` guards elsewhere behave the same after the cast goes. Places like the backup step and the `rddOut` assignment don't guard against null today, and I am leaving that as it is. One nearby comment says the cast throws for any other kind of details. It will probably need rewording once the cast is gone, because the compiler will enforce the type instead.

Tests should check that a block with changed raw details still reports unsaved changes, and that saving still writes a backup of the first raw file and logs against `FullFileName`. They should also check that CSI output is still refused for variable-length data, with the CBE message shown for MRD binary input. The update log should still take the raw file's full name.